The native-to-WPF data table wrappers (the plain, drag-and-drop, scheduler and weekday-title variants) cannot yet be built into a native parent window. Nothing creates the hosting child window, attaches the WPF data table, or records its handle, so callers get no usable window. There is also no way to tear the hosted window down, so the native side's destroy call cannot free it. Each wrapper should build a visible child window at the requested position and size inside the given parent, keep its keyboard handling, and release that window when destroyed.

Today DataTableWrapper declares the dataTable, hwnd and hwndSource fields and has a static Destroy(IDataTableWrapper). It also defines WmGetDlgCode and DlgcWantAllInput, which point to a dialog-code hook that answers WM_GETDLGCODE so the hosted table gets all keyboard input. Nothing I have assigns those fields, though. The Create factories on DDDataTableWrapper, SchedulerDataTableWrapper and WkDayTitleDataTableWrapper take a parent handle, a rectangle and, for two of them, a callbacks interface, but there is no constructor for them to call that turns those arguments into a hosted window.

The fix I want is one constructor on the base class. It stores the WPF DataTable, creates an HwndSource as a child of the given parent at x, y, width and height, registers DialogCodeHook, sets the table as RootVisual, and keeps hwndSource.Handle in hwnd so GetHwnd returns a real window. The window style has to be WS_CHILD together with WS_VISIBLE, so I will add those two constants next to the existing message constants rather than leave magic numbers in the call. I add the hook before setting RootVisual, so it is in place by the time content is attached.

The other option the code suggests is to build the HwndSource separately inside each Create method. That would copy the same window setup into three places. Chaining constructors is simpler: DDDataTableWrapper only forwards to the base, and the scheduler and weekday-title wrappers forward too, then wrap the callbacks interface in their SchedulerDataTableCallbacks and WkDayTitleDataTableCallbacks helpers. Those helpers just hold the parent interface. Each Create still needs a look to confirm it calls the matching constructor.

For teardown, the class implements IDisposable and disposes hwndSource, which destroys the child window. This matches what the device-registration, form-builder, form-history and signature-pad wrappers are gaining. Their Destroy-style helpers dispose the instance when it is disposable. I still need to check that DataTableWrapper.Destroy works the same way, or the new Dispose will never run. One edge case: disposing twice should not throw. I believe HwndSource tolerates repeated disposal, but I should confirm it. A second edge case: Dispose assumes the constructor finished. If HwndSource creation throws, hwndSource stays null. Create's try block probably catches that, so no half-built instance should reach Destroy.

A test should pin down four things. Creating each variant against a real parent window gives a non-zero handle that is a visible child of that parent, with the requested position and size. Sending WM_GETDLGCODE to it returns DlgcWantAllInput. The scheduler and weekday-title wrappers keep the callbacks object they were given. Calling Destroy, or Dispose directly, leaves the handle no longer a valid window.